The median-cut quantizer computes each color box's min/max channel bounds without looking at the box's last entry, which is at index `upper`. Boxes can then report bounds that leave out one of their colors. That skews splitting and the palette colors that come out. The bounds should cover every entry from `lower` through `upper`.

`add_minmax` resets each channel's min to 255 and max to 0. It then walks `entry_table` from `tmpCube.lower` while `i < tmpCube.upper`, so the entry at `upper` is never checked. The rest of the quantizer probably treats `upper` as an inclusive index. If so, every box drops its final color from the bounds. A box with a single entry (`lower == upper`) looks empty and keeps min 255 and max 0. I should check how `lower` and `upper` are set and how they are used at split time to confirm they are inclusive. If they are exclusive, this fix would read one entry too far.

The fix is to make the loop bound `<=` and update the comment to match. Changing the callers to pass `upper + 1` is the other option, but it would spread the off-by-one across the code. A test should check that a box holding one color gets min equal to max for each channel. It should also check that a box whose extreme color sits at index `upper` includes that color in its bounds.